The Focus key grid view model is tagged for the CLIQ philosophy, even though it lives in the Focus namespace. So it is probably not the grid picked for Focus locking plans. Tag it for Focus so Focus plans get this grid, with its VNT check and its refresh after the lost key wizard. The refresh call must also compile against the current RefreshViewModels signature.

Today this class, which derives from StandardAndFocus.MediaGridViewModel, carries PhilosophySpecific(Philosophy.CLIQ). The sibling grids are being moved to the current philosophy names in the same pass: the FocusPro grid goes to Philosophy.FocusPro and the Foreign grid goes to Philosophy.Foreign. So this class should be tagged Philosophy.Focus, which matches its namespace. Philosophy.CLIQ may no longer exist, and any resolver that looks up a view model by philosophy would then miss this grid for Focus plans.

The handler for the lost key wizard passes message.Parameters.MediumIdToDeny straight into RefreshViewModels. The FocusPro grid is being changed to wrap that single id in an array, so RefreshViewModels probably takes a collection of ids. I will do the same here: new[] { MediumIdToDeny }. I will not add a single-id overload, so both grids keep one code path. The existing null check on the message stays as it is. The Services.Licensing using looks unused and can go. A test should check that a Focus plan resolves to this grid, and that closing the wizard refreshes exactly the denied medium's row.